On Mono, the item properties dialog and the other small control-box-less dialogs open too small: the window is sized as though it has no title bar. Their content should fit and their bottom buttons should show, so the dialogs can be used on Mono as they are on Windows.

In InitializeComponent, the ItemProperties form sets ClientSize to 330 by 254 and then ControlBox to false. Only near the end, after Name, ShowInTaskbar and StartPosition, does it set Text to "Properties". On Mono, a form with no control box and no caption text at the moment ClientSize is applied gets treated as having no title bar. When Text is set later, the title bar appears, but the outer size has already been worked out without it, so the client area probably loses that height.

I could recompute the size after Text is set, or adjust it in the Load handler. The simplest fix is to assign Text before ClientSize and add a comment saying why the order matters, so a future designer regeneration does not quietly undo it. The same ordering fix applies to LabelProperties, FreeLineProperties, ZoneProperties, ToolboxImageForm, SaveTemplateForm and both ExportProgressForm copies. A check on Mono should confirm each dialog's client area matches its designed ClientSize.